Exported Word reports lose their landscape page setup whenever a header and footer are added. The page size set earlier is discarded, so the document falls back to default portrait settings. Also, when each picture is supposed to get its own page, the break inserted between pictures does not actually start a new page. Both should produce the layout the user asked for.

At the top of the file, the page-setup code builds a section-property object with width 16838 and height 11906, which is landscape, and assigns it to document.Document.body.sectPr. Later, AddHeaderFooter unconditionally assigns a fresh CT_SectPr to body.sectPr. That throws away the page size and leaves the final section with default settings. The existing comment already warns that whichever assignment runs last wins. The fix is to create a new CT_SectPr only when body.sectPr is null, and otherwise attach the header and footer to the existing one. I prefer this to reordering the calls or copying pgSz across, because it keeps whatever earlier code configured. The comment then has to change so it no longer says AddHeaderFooter reassigns sectPr, leaving AddCapabilityTables as the other writer. I still need to check that AddCapabilityTables does not undo the page size too.

In the picture loop, run.AddBreak() with no argument probably gives a plain line break rather than a page break, so OnePicOnePage does not really put one picture per page. Passing BreakType.PAGE makes the break explicit. The guard that skips the break after the last picture stays as it is. A test should set landscape, call AddHeaderFooter, and check that pgSz keeps width 16838 and height 11906 with the header and footer present. It should also check that OnePicOnePage output contains page-type breaks between pictures and none after the last one.